In the GiveRevenue override, the parameter is named questDef even though it is an S.QuestState and not a quest definition. This misleads readers, especially since the method also looks up the real quest def. It should be renamed to match its type, with no change in behaviour.

GiveRevenue takes an S.QuestState, but the parameter is called questDef. The method uses its Id to get the actual quest definition from _questDefsDictionary, reads RevenueId from it, and finds the matching chest in _chestsRewardDefs. If no chest matches, it throws with a message naming the revenue id and the quest id. With the parameter called questDef, a reader can mistake the state for the definition, for example thinking RevenueId could be read from the parameter directly. I'm renaming it to questState. That fits the type and makes the dictionary lookup clearly a state-to-definition step.

This is an override, so I only change the parameter name. The signature stays the same. Callers probably pass it by position, but any caller using a named argument would need a look. Every use in the body has to be updated, including both uses inside the exception message. The lookup, the FirstOrDefault match, the thrown message text and the AddRevenue call all stay the same. Because behaviour doesn't change, existing tests that expect the throw for an unknown RevenueId should keep passing without edits.